In the XSL extension's min/max handling, a value made only of digits but too large for an int makes int.Parse throw, so min or max returns null instead of a result. Such values should be compared like other numbers and should not break the whole call.

The local TryParse helper first checks that every character is a digit and then calls int.Parse, returning true. A long digit string passes the character check and then overflows, and the exception escapes. The caller's comment says that this makes min or max return null. The caller already has a fallback: when TryParse is false it goes to the float parse, which is where "-5" and "1e3" end up. The fix is to let oversized digit strings take that same path.

I'll have the helper finish with int.TryParse using NumberStyles.None and the invariant culture. That refuses overflow without throwing, and NumberStyles.None matches the digits-only rule, so signs and whitespace stay excluded. Catching OverflowException around int.Parse would also work, but it is clumsier. I'll update the caller's comment to match. A test should give a digit string beyond int range and check that min and max return the right numeric result, not null.